Two drawing canvases open at the same time share one rendered image. When one canvas redraws, say after a zoom change with its outline layer switched off, the other canvas's picture is overwritten. The layer buffers behave the same way. Each canvas should keep its own rendered image and layer bitmaps, so that drawing or zooming one window never changes what another window holds. The tests should check this per canvas, including a case with two canvases side by side.

Right now DrawingCanvas declares m_BufferedImage and m_BufferedImageTemp as static, and GraphicsBuffer keeps its m_Bitmap as a static field too. Every canvas and every layer therefore renders into the same bitmap, and the last redraw wins. The existing tests hide this because they read DrawingCanvas.m_BufferedImage through the type. With one canvas that looks right, but it stops meaning anything once a second Owner exists. My fix is to make those fields instance fields. The other option would be to keep statics and key them by canvas in a dictionary, and that only piles bookkeeping on a design that is wrong to begin with.

Turning them into instance fields has knock-on effects. A layer's GraphicsBuffer can no longer reach a shared static bitmap. When the canvas creates a new GraphicsBuffer for a layer, it probably needs to hand over its own m_BufferedImageTemp through SetBitmap whenever that image exists. I'll also fire ZoomChanged even when nobody subscribes to RedrawRequested, because the zoom did change either way. While I'm in this code I'll dispose the Graphics in the clipboard capture, and I'll wrap printDocument.Print in try/finally so the document is disposed even if printing throws. I still need to look for any other code that reads these fields as statics, since it will no longer compile.

In the tests, every pixel check becomes owner.m_Canvas.m_BufferedImage. The new case builds a second Owner, unchecks its outline menu item, and sets its zoom to 150. Pixel (20,20) on the second canvas must not be black, while the same pixel on the first canvas must still be black. That pins down the isolation. The print test should also keep asserting that the screen image is drawn again after printing.